Today a suggestion is offered to the creator during a LIVE only when its status is high confidence. The creator should instead be prompted for newly created, still-pending suggestions whose confidence meets a threshold. That decision belongs to the live pipeline, and the suggestion only carries the result without it being stored.

Right now MemorySuggestion.ShouldPromptCreator is computed straight from Status: it is true only when Status equals SuggestionStatus.HighConfidence. That ties the prompt to a status value. The new approval policy says something different: a suggestion is offered when it is Pending and its Confidence reaches the policy's prompt level, and it stays pending whether offered or not. So the decision no longer follows from status alone. It is a per-event choice that ChatEventProcessor makes through MemoryApprovalPolicy when it creates the suggestion.

I'm turning the property into a settable bool marked [NotMapped], with a comment saying the live pipeline sets it and it is not stored. Persisting it would be wrong, because a reloaded suggestion should not keep being re-offered. Without [NotMapped], EF would probably try to map a column for it. Anything that still reads the old HighConfidence meaning needs a look. Tests should pin down that a new pending suggestion at or above the threshold comes back flagged, one below it does not, and a suggestion read back from the repository is not flagged.